When records are imported from a database file (CSV or Excel) into a text, each imported subtext is not handled the way typed text is. Its buffer keeps plain characters such as "Ś" instead of the printer codes that typing into the content field produces. The imported records also probably lack a computed width, so they may not all be drawn on the sheet and in the preview, the second record does not sit right after the first, and the saved text may carry wrong widths. Imported records should behave exactly like typed ones.

The import path sets the active subtext's rspec to Specyfikacje.iNieRegularna and then puts the record into richTextBoxTxtValue.Text. Nothing after that rebuilds the subtext the way an edit in the content field does. The existing import test even pins this: it expects the PdtAscii.bufor of the source's subtext to read "Śliwka" as plain Unicode. Typed text ends up in printer codes, where Ś is \u0086. So an imported subtext's buffer is probably left in a state that typing never produces. Its pt_dx may also never be updated, which would leave layout, drawing and saving working from stale values.

The cause seems to be that setting the rich text box's Text is treated as enough. The work of recoding the buffer and recomputing the width probably lives in ZmienZawartoscTekstu, which the content field's edit handling presumably relies on. I could duplicate that conversion in the import code, or add a special branch that measures imported text. Calling ZmienZawartoscTekstu right after assigning the text is simpler and keeps a single path for what a subtext's content means. I still need to look at whether it depends on state the import has not set yet, such as subtextAktywny or the rspec just written, and whether it reacts to the first record in a way that matters for Polish characters.

In tests, the current assertion on the buffer has to change to "\u0086liwka", noting that this matches what typing gives. A new test should import two records in sequence: two codes from a CSV with the search number set to 2, then an Excel file keyed on "Nr" with "Nazwa" selected. It should then check that both subtexts are visible on the sheet and in the preview. For that, EditorTests.WszystkieWidoczne must become internal instead of private. The test should also check that the second subtext's pt_x0 equals the first's pt_x0 plus pt_dx, so the records sit side by side.

Finally, the test should set currentProjectFile to an .ETX in the temp folder and trigger the save menu handler. The w="…" attributes in the file should then match the two pt_dx values in order. It should also assert that no message boxes appeared. That pins the rendering, the placement and the persisted width, which are exactly what a buffer never rebuilt would break.